The controller that handles AI prompt requests, along with its helper and service code, uses local names and parameters that are hard to read or break C# conventions. Examples are text4model, _cleantext, placeholders2, cv, and parameters written with a leading capital such as IsHtml and ImageSize. The names say nothing about what they hold, and the casing is inconsistent. Anyone reading the translation fallback or the placeholder substitution has to work out what each variable means. Rename them to descriptive, conventionally cased names without changing any behaviour.

The request handler in ApiController has two paths. When the field is empty, or holds only a #TRANSLATE or #[TRANSLATE] marker after HTML tags and encoded characters are stripped, it looks through other cultures for an existing value of the same property. If it finds one, it builds a string of the form "translate from X to Y: ..." and stores it in a local called text4model. When no prompt is supplied, that string later becomes the text, prefixed with "#". The stripped text sits in _cleantext, and the prompt's placeholders go into placeholders2. Further down, the newest master-branch version is held in cv. None of these names tells a reader what the value is for. The leading underscore on _cleantext also looks like a field prefix, which is misleading for a local.

What I need is readable names, so this is purely a rename. text4model holds an instruction telling the model to translate, so translateInstruction fits. _cleantext becomes cleanText. placeholders2 only exists to keep the prompt's placeholders apart from the text's, so promptPlaceholders says exactly that. cv is the master-language version, so it becomes masterVersion, and I update its uses in the null check, the debug log message and the CultureInfo construction. The log text stays word-for-word the same apart from which variable is interpolated.

The boolean parameter IsHtml on PopulateWithTextFromContent and GetPropertyFromContent is PascalCase, which in C# reads like a property or type. It becomes isHtml, and I update the pass-through to resolver.ReplacePlaceholder and HelperService.GetContentFromObject to match. The same parameter on GetContentFromObject in HelperService gets the same rename, along with its single use in the StripHtml check. While I am in HelperService, cmembers, x, SidsAttributes, memberSettingaattr and memberAttr also become members, member, assistantAttributes, analyzeAttributes and displayAttributes. In the service that builds request objects, the ImageSize parameter becomes imageSize. That one needs care, because the object initializer assigns ImageSize = ImageSize. After the rename the left side is still the property and the right side is the parameter, and the "1792x1024" default stays. In the hub-mapping extension, defaultPath is misleading once it has been overwritten with the configured path, so it becomes hubPath.

The one real risk is named arguments. Renaming a public or internal method parameter breaks any caller that passes it by name, for example ImageSize: or IsHtml:. GetContentFromObject is internal and the controller methods are private, so those are contained. The service methods with imageSize are probably called from elsewhere in the project, and I still need to search for named usages there before settling on this. I am not renaming properties such as ImageSize on the request object or SignalRHubPath, because those are part of the serialized shape and the options contract.

I am deliberately not touching the logic itself. The case-insensitive name comparison with ToLower, the translation loop and the master-culture ordering all stay as they are, so the rename cannot introduce a behavioural difference.

For tests, the existing behaviour should be pinned rather than extended. An empty field or a bare #TRANSLATE wrapped in HTML should still yield "#translate from ... to ..." when no prompt is given and a translation exists. Prompt placeholders should still be substituted only when the prompt is non-blank. isHtml=false should still strip HTML from property values. A null image size should still default to "1792x1024", and mapping the hub with a configured path should still update SignalRHubPath.